The scene description helper in the Host class writes out an object's non-default transform properties. Its check for a non-unit scale spells out a literal vector where the other checks use the built-in constants. It should read the same way as the rest, with output unchanged.

The describer builds a list of property strings for each object. It adds "hidden" when the object is inactive, and "at" when the position differs from Vector3.zero. It adds "facing" when a Movimento component is present, and "scale" when the local scale is not the unit vector. The scale check builds a fresh Vector3(1, 1, 1) to compare against, while the position check next to it uses Vector3.zero. Swapping in Vector3.one makes the two checks match. The value is the same, so the comparison gives the same result.

I'm keeping the != operator rather than switching to an exact equality call. Unity's operator compares with a tolerance, which the position check also relies on. Changing that could make tiny float drift start printing a "scale" entry. A test should check that an object at unit scale gets no "scale" entry and that a scaled object still does. Since the other files changing with this one aren't tied to this line, I have nothing to update there for it.